A select-list item cannot be a comparison or a logical expression. "SELECT 1 + 2 = 3" does not return True, because the "=" is always read as an alias or variable assignment, and "SELECT NOT 1 = 2 AND 1 = 2" or "SELECT 1 = 1 OR 1 = 2 AND 1 = 2" do not work either. Select items should accept full expressions with normal SQL precedence, so they give the same values they would give in a WHERE clause. The "alias = expr" and "@variable = expr" forms must keep working: "SELECT x = 5 * -2" must still return -10 under the alias x.

ParseSelectList reads each item with ScanValueTokenEx(!first, true, 2). The first argument moves past the comma for every item after the first. The 2 caps the operator priority, so the scan stops before comparisons. The doc comment states this on purpose: "=" inside an item is never an operator, so the code after the scan can treat it as an alias or a variable assignment. The cost is that a comparison, NOT, AND or OR cannot appear as a select value.

I want to decide per item which reading applies. The assignment forms always begin with a single name, string or variable followed directly by "=". For those I keep the cap at 2. Every other item I scan at 6, so the whole expression is read, comparisons and logical operators included. To check the first token before scanning, I need to advance past the comma myself with MoveNextToken(true) and then call ScanValueTokenEx with false. The new helper, IsAssignedName, accepts the token types Unknown, Name, ComplexName and String. It then looks at SqlToScan from CurrentPosition, skips white space, and tests for '='. This relies on CurrentPosition sitting just after the current token, which I should confirm.

Edge cases. "a >= 1" is not an assignment, because the next character is '>'. "a = b" stays an alias, matching the T-SQL reading. I still need to check that a variable really reports one of the accepted token types, which is probably why Unknown is in the list. The prefix-sign precedence change elsewhere pairs with this one, so "x = 5 * -2" parses. Tests should cover "SELECT 1 + 2 = 3" giving True, the NOT/AND and OR/AND cases, and "SELECT x = 5 * -2" giving -10.